The motor commissioning worker code is harder to read than it should be. In both the assign-motor and the controller-settings-only paths, the initialization flags are kept in a variable named like a parameter list, right next to the real input parameter list, so it is easy to mix them up. The code that writes results and updates the known parameter values also casts each result to the parameter-value result type again and again. I want this cleaned up so each step is clear, with no change to what the wizard computes, writes or reports.

Both worker paths call functionStrategy.GetInitializationFlags and then CheckIfSlvcControllerMustBeInitialized. One path passes ControllerInitializationUseCase.AssignMotor and the other passes InitializeControllerSettingsOnly. The result is stored in inputParameterList0. That value is then passed to GetInputParametersControllerSettingsInitialization and later to InitializeControllerSettings. In the same scope there are also inputParameterListScc and inputParameterList, which really are parameter-list results. So inputParameterList0 reads like a sibling of those lists when it actually holds flags. The nearby comments already call it initialization flags. I'll rename it to initializationFlags in both methods and at every place it is used, so the name says what the value is.

The second issue is the repeated cast ((IResult<IParameterValue>)x.Value).ResultObject. It shows up when alreadyKnownParameterValues is refreshed from a calculation result. It shows up even more in the write-and-report loop, where it covers the null check, the Parameter lookup, the ValueText for display, the validity check, the ILinearValue option, the parameterManager.Write call, the stored failure result and the two correction notes. The same loop already reads ContextObject and HasError straight off the value. So the value's declared type probably already exposes ResultObject typed as IParameterValue, most likely through a result interface that carries both a context object and a parameter value. If that holds, the casts do nothing. I still need to check the dictionary's declared value type. If it were only a non-generic or object-typed result, removing the casts would not compile, and I would have to tighten the type at its source instead.

I'm choosing to drop the casts rather than pull the cast result into a local once per loop iteration. A local would make the code shorter, but it would keep a runtime cast that the type system no longer needs. That would also keep alive the comment saying every value "assumes" the parameter-value interface. With the casts gone, the compiler enforces that assumption instead of an InvalidCastException at runtime. That comment goes, because it would describe something that no longer exists.

Behaviour should stay the same in every branch. The null checks on ResultObject and on ResultObject?.Value stay in place, so values without a result still fall through to the skip-or-error branch. That branch fires on HasError, a null ResultObject, or an invalid value. A write failure still stores a new Result<object, IParameterValue> with the original context object, the original value, and the fixed text "Writing value to device failed". In alreadyKnownParameterValues, an existing key is still removed before the new ResultObject is added.

Nothing outside this file should need to change. The rename is local to two methods, and removing the casts only depends on types that are already declared. I'll search the file for any remaining use of inputParameterList0 or the cast pattern, so neither path is left half-converted.

Tests should confirm that nothing changed. For both use cases, the flags that reach GetInputParametersControllerSettingsInitialization and InitializeControllerSettings should be the ones returned after CheckIfSlvcControllerMustBeInitialized, including the case where an asynchronous motor adds the extra flag. For the write loop, I'd cover four cases: a successful write, a failed write that yields the fixed error text, a corrected out-of-range linear value that produces the correction notes with and without a unit, and a null or invalid ResultObject that goes down the skip or error path. The report lines and the result dictionary should match what they were before.